The company report code does not build against the shared infrastructure library as it stands. Its SQL uses enum values to leave restaurant product types out of the spend total and, when comp types are not wanted, to drop comp reservations. It refers to those enums by names and a namespace import that no longer match what the library provides. The report must compile again and produce the same SQL filters with the same integer values, so that company spend and comp handling stay exactly as they are today. Several other reports need the same alignment.

Right now the query builder adds two enum constants to its SQL as integers. One is the restaurant value of `ProductTypeTypes`, used in the subquery that sums non-cancelled transactions whose product type is not a restaurant type. The other is the comp value of `ReservationTypes`, appended as an exclusion when `pIncludeCompTypes` is false. Both names depend on the `Infrastructure.Common.Enums` import. The infrastructure library now exposes these enums under different names, probably through namespaces the file already imports (Models, Structs, Utilities). That needs a check, but either way the current references no longer resolve.

The smallest correct fix is to point at `ProductTypeType` and `ReservationType` and drop the stale import, which would otherwise leave a broken or ambiguous reference. I could keep the old names alive with a using alias or a local wrapper enum, but that hides the mismatch and copies values that can drift from the library. The other reports are being moved to the library's names in the same way, so this file should match them. The SQL text does not change at all. Only the symbol behind each `(int)` cast changes.

The real risk is the numbers. The SQL compares `ProductTypeType` and `ReservationTypeID` columns against those casts. If the renamed members carry different underlying values than the old ones, the report still compiles but quietly filters the wrong rows. That would make the company spend total include restaurant charges, or the comp filter fail to remove comp reservations. I still need to confirm the values match. A test should build the SQL with `pIncludeCompTypes` false and assert that it contains the same integers for the restaurant and comp filters as before. A second case with it true should confirm that the comp clause is left out.